Every message handler has to implement a `connected` callback that none of them use: the lobby client, the lobby host and the relay host all leave it empty. Remove the callback from the handler contract so handlers only deal with messages received and disconnections. A connection should first be handled when its first message arrives.

Right now `IMessageHandler` declares `connected`, `received` and `disconnected`. `NetworkService.OnConnected` marshals a call to `handler.connected` onto the form's thread through `BeginInvoke`. Every implementation of that method has an empty body. So each new socket costs a cross-thread invoke that does nothing, and each new handler has to carry a stub. I'm dropping `connected` from the interface and deleting the empty methods in `LobbyClient`, the lobby host and `RelayHost`. I'm leaving `OnConnected` as an empty method, probably because the socket library's callback interface still requires it. A doc comment on it will say that a connection is first handled when its first message arrives.

While I'm in `OnReceived` and `OnDisconnected`, I'm replacing the anonymous `MethodInvoker` closures with typed `ReceivedDelegate` and `DisconnectedDelegate` bound directly to the handler's methods, with the arguments passed explicitly. That keeps the call style simple and explicit. The `IsDisposed` guard before the disconnect invoke stays as it is. A test should check that a handler with only `received` and `disconnected` compiles. It should also check that both methods still get called on the UI thread with the right connection and message.